In the preset symbol panel, clicking a colour before any symbol has been picked goes wrong, because no symbol is selected yet to hold the colour. Users should be able to pick a colour first, and the symbol they choose next should then take that colour.

The colour setter maps the picked colour to a PresetSymbolColor name. It writes that name to _presetSymbolService.SelectedPresetSymbol.Color and then calls ChangePresetSymbol with it. Nothing in the setter checks whether a symbol is selected. When the panel opens and the user goes straight to the colour strip, SelectedPresetSymbol is probably null, and the assignment fails. One option is to skip the write when nothing is selected, but that drops the user's choice. So when SelectedPresetSymbol is null I create a PresetToolWindowSettings with Size taken from _presetToolSettings.Size, then set its Color. That keeps the stored size as well as the colour.

I still need to check that picking a symbol afterwards updates this same object, or at least keeps its Color, instead of replacing it with defaults. If the symbol pick replaces it, the colour chosen first would be lost. The Mac UI test should click the fifth colour cell (red) before opening the Common tab and choosing a symbol. It should then assert that the selected symbol's Color is "red", and keep checking that the placed symbol shows in red.